The folder permission calls in the flow execution service (revoking, setting and reading account and group permissions, effective permissions, and the lists of users with access) are always sent over the one binding set up globally for the client factory. This happens even when the service was configured with its own binding next to its URL. A service that needs different binding settings therefore gets the wrong transport configuration for these calls. Each call should use the binding configured for its service, and fall back to the shared one only when none was given.

Each of the eleven permission methods in this class builds a WCFCallInfo in the same way. It sets ServiceUrl to baseUrl, sets MethodName, sets ReturnType where the operation returns something, and adds a list of typed parameters. It then hands the object to the shared MakeWCFCall helper. The helper takes its binding straight from ServiceClientFactory.Binding and throws an InvalidOperationException saying the factory has not been set up if that binding is null. Nothing on the call object affects which binding is used, so only the URL is specific to the call.

That is where the fault lies. A `binding` value is already in reach of these methods, probably paired with baseUrl in the same way the other proxies hold a url and binding together, but it never reaches the wire. A deployment that points this service at an endpoint needing different binding settings still gets the process-wide binding. The URL is honoured and the transport settings are not.

I want the binding to travel with the call, as ServiceUrl already does. MakeWCFCall should then prefer callInfo.Binding and fall back to ServiceClientFactory.Binding when it is null. Two alternatives are worse. Swapping ServiceClientFactory.Binding around each call is shared mutable state and would race between concurrent calls. Adding a binding argument to MakeWCFCall would change the helper's signature for every caller at once. Putting the binding on the call info keeps the helper's signature as it is and keeps callers that never set it working exactly as before. The only change in the helper is the `??` fallback, plus an update to its summary so it says the call's own binding wins.

Edge cases. If `binding` is null in one of these methods, the fallback keeps today's behaviour. If both bindings are null, the same exception is still thrown. Its message names only ServiceClientFactory, which remains accurate because the fallback is what failed. In each method I need to check that the `binding` being assigned really belongs with baseUrl and is not some unrelated variable. The assignment goes right after ServiceUrl in every method, so no method is left on the global binding by mistake. Parameters, return types and the casts on the return lines stay untouched.

The same gap exists wherever a WCFCallInfo is built by hand, so this is not only a change to this file. The module dependency proxy, the database integration definition services, the profiler control, the container alive check, the API service proxies, server management, SSO, service management and the report design service all need the matching assignment from whatever binding they hold. Their binding variables have different names in different places, such as `Binding`, `b`, `LocalBinding`, `serviceBinding`, `service_binding` and `localBinding`. WCFCallInfo itself needs the Binding property if it does not already have one. I should also look for any remaining constructions of WCFCallInfo that never get the assignment.

A test should fix the helper's selection rule. With a binding on the call info, that binding is used even when the factory has a different one. With no binding on the call info, the factory binding is used. With neither, the InvalidOperationException is thrown. For this class, one check that a representative method such as SetAccountPermission hands the helper a call info carrying the configured binding would catch a missed assignment.